The rating-prompt test sits in the plain UI test class, but it builds its own Android wiring by hand. It creates a MainActivity, an activity monitor, a dialog presenter, shared preferences under a test-only name, and a rating service. It also swaps in a system dialog builder through a static hook and resets it at the end. That makes the UI tests depend on Android types, and it tests a setup that differs from what the app actually uses. The test should cover the real app configuration, and it should not leave a dialog open afterward.

Right now RatingPromptShowsOnlyOnceEveryThresholdIsReached lives next to the threading tests. It pulls in Android.App, Android.Content and several Cyrodor.UI namespaces only for this test. It constructs ActivityService, ActivityMonitor, UIThreadQueue, AndroidDialogPresenter, AndroidUserPreferences and AppRatingService itself. It assigns SystemDialogBuilder.TestBuilder to a nested ShowsSystemDialog, then nulls it before the final asserts. If an earlier assertion fails, that static is never reset, so the override can leak into other tests. The test also proves only that a hand-assembled graph works, not that the app's registrations do.

I plan to move the test into the app-level test class, which already deals with intents and opened URLs and already imports the dialog, monitor and network namespaces. There it can resolve IDialogPresenter and IAppRatingService from AppHost. That way it exercises the real composition and drops the TestBuilder override. In the UI test file I then delete the test, the ShowsSystemDialog class, and the usings that only they needed: Android.App, Android.Content, Dialog, Monitor, Network, Rating and UserPreference. Threading, Utils and Xunit stay for the remaining tests. The app test file needs a using for Cyrodor.UI.Rating.

The scenario itself stays the same. Initialize with MinimumPoints 10, MinimumLaunches 2 and MinimumDaysSinceFirstLaunch 1. Launch twice and add 10 points, and expect no dialog because too few days have passed. Backdate the first launch by two days and set points to 9, and still expect no dialog. Add one point, and now a dialog shows, with NumberOfAttempts 1 and NumberOfLaunches 2. One concern is that the presenter is now shared host state, so a dialog left up could affect later tests. I'll dismiss it at the end via AppHost.Host.OnMain. Rating state persisted by the host's preferences may also carry over between runs. The registrations and whether that matters probably need a look.